Building an app sometimes reports the build as finished while some of its processes are still building. And when no process needs building, the build never finishes at all. Errors recorded from concurrent transfers can also be lost or corrupted. A build's status should reflect all of its processes, including the case with nothing to build. Builds run on background threads, so users see wrong or stuck statuses.

The build step walks appProcs. For each proc in "Configured" state it increments numBuildingProcs and calls p.Build() right away, and it counts "Ready" ones in numReadyProcs. Each proc's completion callback counts the total back down, probably through the NumBuildingProcs setter, which presumably ends the build when it reaches zero. A proc that finishes before the loop counts the next one can drive the count to zero early and end the build prematurely. When nothing is "Configured", no callback ever fires, so nothing ever closes the build. I'll hold lock(this) around the whole loop, which the callbacks presumably also take while counting down, so no decrement can land until every proc is counted. Collecting the procs first and building them afterwards would also work, but it reshapes the loop more than holding the lock does. After the loop, if numBuildingProcs is still zero, I set NumBuildingProcs = 0 so the usual completion path runs. I need to check that the setter's lock is re-entrant from this thread, which C# monitors are.

appErrors is also appended from transfer threads, so that Add goes under lock(appErrors). The manager's activeApps needs the same care, since Build runs on its own thread. Tests should pin that an app with no configured procs reaches a build-complete status, and that a fast-finishing proc doesn't end the build early.